Joystick axis and POV change notifications do not say which stick on a device an element belongs to. A controller with several sticks cannot be told apart, so its input gets mixed up. Each axis and POV change should carry its stick index and current value, and drop the delta.

Today `IJoystickSource` reports X and Y axis changes as (joystick, value, delta). Other-axis and POV changes add an element index to that. Nothing says which physical stick produced the change. On a device with more than one stick, two X axes look identical to the receiver. The delta does not help here, and a receiver can work it out from successive values, so I am replacing it with `stickIndex` rather than adding a sixth argument. Buttons already carry an index and stay as they are.

`JoystickManager` implements the interface and forwards each change to `_joystickElementChangedCallback`. Its leading kind tag is followed by arguments whose meaning shifts by kind. For the X axis, the callback's argument slots now become stickIndex, 0, value instead of value, 0, delta. Whatever decodes that callback by tag needs updating. So does the device code that raises these events and must now work out a stick index; that probably means HidDevice2 and still needs a look. A test should pin the slot positions for each kind. It should also check that two sticks on one device report different indices.